Saved view settings do not round-trip reliably. When NumberOfContour was never set, the settings file gets an empty element for it, and on the next load that empty value makes the reader fail and skip every setting after it. A missing ShowIsolines element is stored as an integer instead of a boolean, so later code expecting a bool breaks. CutLevel is also never saved. Loading should tolerate these cases, and CutLevel should persist.

Right now ConvertFrom reads NumberOfContour whenever the node exists and passes its InnerXml straight to Convert.ToInt32. The writer, however, leaves the element empty when sett[StringKey.NumberOfContour] is null. So a file written before the value was ever set contains an empty element, Convert.ToInt32("") throws, and every key read after it is lost. I want the reader to treat an empty element like a missing one and store 0. That is better than forcing the writer to always emit a number, because files already on disk with the empty element still have to load. The ShowIsolines fallback stores the int 0. The existing comment warns that a later (bool) cast of that key throws, so the fallback becomes false, and I update the comments in both places to match.

The writer emits NumberOfContour and ShowIsolines but never CutLevel. I add a CutLevel element after ShowIsolines, written only when the value is non-null, following the same pattern as the neighbouring keys. I still need to check that ConvertFrom reads CutLevel back somewhere in the file, and in what type, because otherwise the new element does nothing. Tests should cover three cases: a settings document with an empty NumberOfContour element loads as 0 and keys after it still load; a document without ShowIsolines yields a value that casts to bool as false; and a CutLevel value survives a save-then-load round trip.